The mod-init test checks the shared log for warnings and counts "Transpiler successfully patched" lines. Other tests also write to that log, for example the new config tests that load malformed settings. So the test can fail or miscount depending on which tests run first. It should check only what mod initialization itself logged.

Right now the static Host constructor creates ProxiStackMod and calls InitMod, and the log lines it produces just pile up in the process-wide Log.Lines. The init test then asserts over all of Log.Lines: no line may start with "WRN", and exactly two lines may say "Transpiler successfully patched". Those checks are only valid if nothing else has logged. Config tests feed bad XML and probably log warnings. Any other code that patches or logs would also skew the count. Clearing Log.Lines before the assertions would not help, because Host's constructor runs once and its output may already be mixed with output from other tests. So I capture Log.Lines.Count just before InitMod, then snapshot the lines after that index into a static InitLog array.

The init test then asserts against Host.InitLog instead of Log.Lines. Skip needs System.Linq. The snapshot is taken inside the static constructor, so tests running in parallel could still interleave lines during that short window. That seems unlikely, since the constructor runs before the Host members are used. The test should still see zero warnings and exactly two transpiler lines no matter what order the tests run in.